The Notes and Channel Labels entries on the More Tools panel and the favourites toolbar don't open anything the way the other tools do. Connect-detect, for example, opens as its own utility view on the scope display. Notes and channel labels should open the same way, as utility views inside the main viewport grid. That way a user who picks them from the panel or pins them to favourites gets a working view of their notes or channel labels. Right now those buttons are effectively dead.

ToolDialogs dispatches on the tool's key. The feedback window goes through the dialog service. "ConnectDetect" goes through Utility with a ViewportMemberType and a factory for its member header view model, and the setup wizard's guided test steps open as InteractiveTest utility views. Everything else is wrapped in Lightbox. The switch has no "Notes" or "ChannelLabels" case, so those keys probably fall through to whatever the default does, which is likely nothing useful. The class summary also lists connect-detect and the setup wizard's guided test steps as the only utility views, so it needs updating to name notes and channel labels too.

The fix is two more cases next to "ConnectDetect", using the same Utility path. I won't put them in a lightbox, because the UtilityViewports namespace already has NotesMemberHeaderViewModel and ChannelLabelsMemberHeaderViewModel for the viewport grid. Unlike connect-detect, I won't build a fresh view model from the model. Notes should resolve NotesViewModel from VelbebexIoC.Default, which area 26's registrations probably register, so the utility view edits the same notes as everywhere else. Channel labels have no standalone view model of their own. They live on ChannelOptionsPanelViewModel, so I resolve that panel and pass its ChannelLabels. Both resolves sit inside the factory lambdas, so nothing is resolved until the view actually opens. I still need to confirm that NotesViewModel and ChannelOptionsPanelViewModel are registered before these tools can be clicked, and that ViewportMemberType has Notes and ChannelLabels values.

Measurements, masks and serial-decoding tables are being wired separately, through UtilityViewportOpens, to open when something is added. That is a different trigger, so it doesn't belong in this switch. A test should check two things. First, that opening "Notes" and "ChannelLabels" produces utility members of the right ViewportMemberType. Second, that the header wraps the container's instance, so its NotesViewModel and its ChannelLabels object are the same ones the container resolves, not new copies.